The project fails to compile because several files import `...ActionController.BattleStateController` as if it were a namespace. It is actually a type, so its nested members have to be brought in another way. Other files carry stale or invalid imports as well. The build needs to compile cleanly again.

This file, inside the `CharactorStates` namespace, has a plain using directive for `selneRo.Project.Assets.Scripts.GameLogic.ConcreteController.ActionController.BattleStateController`. A plain using only accepts a namespace. If `BattleStateController` is a class in the `ActionController` namespace, as the sibling files that import `ActionController` suggest, the compiler rejects this line. The code here probably refers to nested types or static members of that class by their bare names. The fix is to change it to `using static`, which brings those members into scope and keeps every call site as it is. The other option is to qualify every use, which is noisier and touches far more lines.

One caveat: `using static` imports only static members and nested types, not instance ones, so I still need to check that this file relies only on those. Another file gets the same treatment. Several others drop imports that look stale or unused, and it is probably worth confirming that none of them is still needed. The real check is that the whole project compiles.